The story test covers the slime summon, but nothing checks the Add option in the パーティ入れ替え (party swap) menu. Choosing Add and then a template, such as "140001 Slime", should create a new figure of that template, append it to the end of the party and place it in the world. A test should pin this behaviour down so regressions are caught.

The test currently counts slimes, chooses "140001  Slime", checks that the count of template 140001 rose by one, and only then looks up the new slime for the walk and right-click part. I want to exercise パーティ入れ替え → Add → "140001 Slime" between those steps. That means the lookup of `slime` must move up, right after the count assertion. Otherwise `Last(f => f.TemplateId == 140001)` would return the figure that Add creates rather than the one summoned at the mage, and the later right-click assertions would target the wrong figure.

To reach the menu I click "前ページ" on the hud until `rows()` contains "パーティ入れ替え", since the current page is probably not the right one. I snapshot `Home.Info.PartyFigureHids` before choosing. The test then pins down three things: the party grew by exactly one, its last hid is new (not in the snapshot), and some figure in `GameMaster.ReadField.Figures` has that hid, which shows the new member is actually in the world. The option label "140001 Slime" has a single space, unlike the summon label, and that difference is intentional.